Text typed into a button editor bound to an ordinary property, such as a string name, never reaches the data. Only file and directory properties report edits today. Typed text should be reported as a change for every bound property type, so user edits are saved.

Today ButtonEditBinding hooks TextChanged to ButtonEditValueChanged and Leave to ButtonEditLeave only inside the branch for FileInfo, DirectoryInfo and FileSystemInfo. That branch also sets up the ellipsis picker and OpenFilePopup. For any other property type the binding never raises ValueChanged, so typed text is silently dropped. Edit reporting has nothing to do with the picker. I'll wire the two handlers before the type check, for every property, and keep only the button setup conditional. File system types still get both, each handler attached once. The sibling binding in the Quarovan.Standard.Forms.DExpress namespace has the same structure and a comment describing the old behaviour. It needs the same move and a corrected comment, and the class summary should say that all edits are reported.

The test should create a ButtonEdit and initialize a ButtonEditBinding for the string Name property of Shown. It then subscribes to ValueChanged, sets Text, and asserts the event fired. This pins down that non-file properties now report edits.